The menu tests pin exact Google Play package identifiers. The "FullVersion" button is checked against one full store address for the paid edition, and the rate prompt is checked against one market address for the lite edition. Any change to the app identifiers, such as a rename or a rebrand, breaks these tests even when the behaviour is still right. The tests should instead check what matters: the lite edition's upgrade button opens the paid edition's Play Store page, and the rate prompt points at a market page that is not the paid edition. They should also still catch a missing or duplicated line.

Right now StoreLeaderboardAndQuit and the profile-name test both assert that the log from "tap FullVersion" contains one complete Play Store URL with the paid package id baked in. RatePromptFromTheThirdLaunchOnAPhone builds the whole VoteFacade.Init call string, market address included, and checks it with Contains and DoesNotContain. The behaviour under test is sound, but the expectations are tied to the literal package names, so a rename forces edits in several places and makes the tests look like they are guarding the wrong thing.

I'll pull the line checks into two small helpers. LineStarting splits the log on '\n', gathers every line that starts with a given prefix, and returns it through Assert.Single. That guards against a missing line and against a duplicate, which a plain Contains check would never notice. OpensThePaidEditionsPage finds the single "open " line and checks that it starts with the Play Store details prefix and ends in "pro". That ending is the one convention that tells the paid edition apart. A regex was an option, but prefix and suffix checks are easier to read and give clearer failure messages.

For the rate prompt, the vote constant gets cut to everything up to "market://details?id=". The first two DoesNotContain checks still pass without change, since any VoteFacade call would contain that prefix. The third and fourth launches now use LineStarting and assert that the line does not end in "pro)", meaning the prompt rates this edition and not the paid one. Assert.Single inside LineStarting also covers the old Contains check, because it fails when no such line appears. The check with no platform argument, which asserts no "VoteFacade" at all, stays as it is, and so does the vote PlayerPrefs count of 5.

Edge cases: if the log uses "\r\n", lines would carry a trailing '\r', so the "pro" check would fail and the "pro)" checks would always pass. I think the test engine writes "\n", but that needs checking. I also need to add a using for System.Collections.Generic for List. No production code changes.